The sales-line scan in the replicator builds its date filter by formatting the start and end dates into the SQL text. The date range should be passed as query parameters instead, as the other modules now do, so the query doesn't depend on string formatting of dates.

Right now the loop over sales lines calls SqlQueryListInt64 with a string built by string.Format. StringSQL.FormatSQLDate(debut) and StringSQL.FormatSQLDate(fin) are inlined between quotes in the BETWEEN clause on e.date_vte. The dates come from ArgsMajVente, falling back to yesterday and today. Other modules are moving their ChampWhere calls to @name placeholders with a dictionary of values, and this query should follow the same pattern.

I'll write @debut and @fin in the SQL and pass a Dictionary<string, object> to SqlQueryListInt64. That assumes an overload taking parameters exists, which still needs a check. I pass debut.Date and fin.Date rather than the raw DateTime values. That keeps the comparison at day granularity, which is probably what FormatSQLDate produced before, so a DateFin with a time part doesn't change which rows match. A test should confirm that sales dated on the start day and on the end day are both included, and that days outside the range are not.